The player data class stores the wallet's general bonus under a field named for a different brand, which is confusing now that the app carries the TelmeNex name. It should use a matching name. Separately, the carousel banner parsing compares the split array to an empty string, so that check does nothing and an empty banner string is never caught.

PlayerPersonalData keeps the wallet's bonusBalance in a field called fan2PlayBonus. It is filled when user details are read. I want it renamed to telmeNexBonus so the name matches the current brand. Every reader of the old field in other scripts has to move to the new name, or compilation fails. Renaming is cleaner than keeping an alias property. I still need to check whether anything serializes the field by name, such as saved JSON or inspector data, because that would break when the name changes.

The carousel method splits rummyUserCarousalBanner on '|' and then tests carouselValue.Equals(""). carouselValue is a string array, so comparing it to an empty string is always false. The check therefore never stops an empty banner. Splitting an empty string still gives one empty element, so a LoadedData entry gets built from nothing. The fix is to test rummyUserCarousalBanner itself against "". The carouselValue null check stays in front, so a null banner is still handled. A test should pin down that an empty or null banner string returns an empty list, and that a normal pipe-separated string still produces its entries.